The GUI scripts scattered across the menus compute their rects and flipped mouse/touch coordinates with redundant explicit (float) casts on Screen.width and Screen.height. This clutters every layout line. They should read cleanly without the noise, and layout and hit-testing must behave exactly the same.

In Start, mission_select_text_s sets x, y, width and height as fractions of the screen: 0.02, 0.192, 0.9619947 and 0.07. Each one casts Screen.width or Screen.height to float before multiplying by a float literal. C# already promotes the int operand to float when it meets a float, so the cast adds nothing. The same pattern is in pause_exit_s, pause_continue_s and mission4_s. There it appears both in the rect setup and in the y-flip expressions, like Screen.height minus Input.mousePosition.y, where the other operand is also a float. I want to drop these casts everywhere for consistency. Rewriting the layout with helpers would be a wider change than this cleanup calls for.

The risk is an expression where integer arithmetic would happen before any float operand takes part, for example Screen.width divided by an int. None of the edited expressions has that shape, since each multiplies or subtracts a float directly. I still need to check that the other files being touched follow the same shape. Results should be bit-identical. A check that the rects at 1280 wide still give x = 25.6 for this script would pin that down.